JYz builds its own copy of the CRC-32 lookup table, which duplicates the one the Yq checksum class already computes. The duplication means two copies to keep consistent. JYz should reuse the single existing table, and its behaviour should stay exactly the same.

JYz has a private static MakeTable that fills 256 entries using the reflected polynomial 0xEDB88320 and stores the result in its Crc field. Yq, the CRC-32 class for zip entries and yEnc parts, already has a MakeTable and a static table field, but that field is private, so JYz cannot reach it. That is probably why the copy exists. The simplest fix is to widen Yq.table from private to internal. Then JYz's Crc can point at Yq.table, and JYz's own MakeTable can be deleted. Extracting a separate shared helper would add a type for a single array, which seems excessive.

Yq's table generation still needs a look to confirm it uses the same polynomial and bit order. The key update in JYz depends on those exact values. If the two tables match, JYz's keys stay byte-for-byte identical. Both classes will now share one array, and nothing must write to it. A test should check that JYz with a known password produces the same o() sequence as before, and that Yq's checksums are unchanged.